On the written-order form, clicking a crossing circle or the station area should open the matching dropdown for editing. Today the combo becomes visible but can stay hidden behind other controls on the form, so the user cannot pick a value. The dropdown must appear on top.

The click handler hides all editor controls and then picks one by hit-testing. Circle1 shows crossing1Combo. Circle2 and Circle3 show crossing2Combo and crossing3Combo only when order.Crossings.Count is above 0 and 1 respectively. The station rectangle shows stationCombo. Setting Visible alone leaves each control at its current z-order position. If it sits below another control that overlaps the same spot, it is drawn behind that control and gets no clicks. So I raise each combo with BringToFront right after making it visible. I do it per branch and not once at the end, so the Count guards still apply: if no combo is shown, nothing gets reordered.

A sibling form has the same handler with a single RectStation instead of the A-to-B span, and it needs the same fix. A test should click each region and check that the shown combo is the topmost child at that point. It should also check that Circle2 and Circle3 still show nothing when there are too few crossings.